The ceph PDF export no longer compiles against the current iTextSharp package. The old package offered a Java-style geometry namespace, an upper-case RGB stroke-colour method and an overload that took a System.Drawing bitmap directly, and the current one offers none of these. Until this is fixed, nothing that writes a patient report can be built. The export should compile again and keep producing the same PDFs: curves drawn in their own colours, the page images scaled to fit, and each tooth image centred, scaled, rotated and placed exactly where it lands today.

The PDF code in this view model uses three parts of the old iTextSharp surface. Curves are stroked with SetRGBColorStroke. Bitmaps go into the document through Image.GetInstance(bitmap, ImageFormat.Png), both for the page content image and for the recoloured cephalogram bitmap that the last method returns. Each tooth image is placed with an AffineTransform from iTextSharp.awt.geom. That transform is built by translating by -0.5 so the unit image square is centred on the origin, then calling preConcatenate for scale, rotation and the final placement, and the result goes to cephtemplate.AddImage(img, imagetrans). None of these exist in the current package, so the file stops compiling.

The colour call is only a rename, to SetRgbColorStroke, with the same R, G, B arguments. For the images I need the bitmap as PNG bytes, because GetInstance now takes a byte array. I'll add a small extension on Bitmap in the Helper namespace. It saves to a MemoryStream in the given format and returns the array, and both call sites then read the same way. Encoding in memory costs one extra buffer per image, which is fine at report sizes.

The transform is the one part that needs care. I could write the six-number matrix by hand, but there is an easier way. System.Drawing.Drawing2D.Matrix already composes transforms, and MatrixOrder.Append means the same thing as Java's preConcatenate: the new step applies after the ones already there. So I start the matrix with Translate(-0.5f, -0.5f). Then I append Scale(scalex, scaley), Rotate(-RotateAngle) and Translate(transx, transy), in that order, so the order stays centre, scale, rotate, place. Rotate takes degrees, not radians, so the old multiply by Math.PI / 180 goes away. Only the sign stays negated. Both libraries use the same rotation convention for a positive angle, so the negation carries over unchanged. Elements comes back as m11, m12, m21, m22, dx, dy. That matches the a, b, c, d, e, f order of the six-float AddImage overload, so I pass the array straight through. I'll fully qualify Matrix, because a WPF Matrix type may also be in scope through the other usings. For a similar reason I'll alias Vector to System.Windows.Vector. Another imported namespace probably also defines a Vector, and without the alias the name is ambiguous. That still needs a check once the file is compiling.

There are two things I'm choosing to accept. First, Matrix works in float, so the scale and translation values are rounded to single precision. At PDF point scale that is well below anything visible, but it is a small change from the old doubles. Second, Matrix is disposable, and I only read its elements once. Wrapping it in a using block would be tidier, and I may do that.

Beyond this file, the package reference itself has to point at the current iTextSharp. Any other file that uses the old method names or the bitmap overload of GetInstance will break the same way. The new structure-saving view model imports iTextSharp as well, so that code should follow the same patterns. I'll grep the project for SetRGBColorStroke, awt.geom and GetInstance calls that pass an ImageFormat.

A test should pin the transform. Give it known values for Scale, RotateAngle, Translation, pixelpermm, height and the shifts, then compare the six matrix elements with values worked out by hand. A zero angle checks the scale and placement terms. A 90-degree angle checks the rotation sign and that the steps compose in the right order. A second test should turn a small bitmap into bytes, load it with Image.GetInstance, and check that the width and height come through unchanged.